The annual A-class enterprise income tax return 2014 cannot be checked as shipped: when the A107041 sheet is left the way the template comes, its loader fails and the user gets an exception in a message box instead of a clean check and export. Our test hides this by pre-filling a few A107041 cells. The return should check and export with A107041 untouched. Its unanswered yes/no items should come out as "否" in the exported table, and no loader should pop up an error. People filing without that schedule must not hit a crash.

Right now the Filled helper writes "1" into F6, D9 and F9 of A107041, next to the A000000 cells that BaseInfoLoader needs. Its summary says those A107041 cells are "cut", so the test never loads that sheet as shipped. ReturnIsCheckedAndExported then asserts that Check(wb) returns no errors. A loader that throws does not add to that list. It shows its exception in a MsgBox, so the test would pass even if a loader blew up. That is probably how the failure on the untouched sheet went unnoticed. The cause is most likely that the A107041 loader reads those cells as if they were always filled. It should treat a blank cell as an unanswered yes/no and not fail on it.

I'll fix the loader so blank cells map to "否". Then I'll stop writing to A107041 in Filled and update the summary to say A107041 is left as shipped. Filling the cells in the test only hides the bug. For users, the shipped template is what matters. In the test, I'll run Check inside Ui.Run, capture its ArrayList through a closure, and assert two things: that Ui.Run reports no message boxes, and that errs is empty. That way any loader that fails through a MsgBox is caught, not just A107041's.

The test should also pin down the exported content. Row index 2 of SB_NDSDS_2014_FB31, which is probably the table A107041 exports to, should read "3", tab, "否", tab, "否". That proves blank answers come out as "否" rather than empty or missing. The existing checks should still pass with A107041 unfilled: the key order, the last table FB39, and the A100000 lines 1 and 33. Other loaders may have the same blank-cell weakness. The new MsgBox assertion would expose them, so I should check whether any appear once the test runs.